In the test host, a friend's player-detail popup does not mirror the real layout. The ask and present timers sit loose under the popup, and the blocked-friend note is not inside the friend-info part. The player's own detail should hide all of that friend part, and a blocked friend should show the block note with no present timer. The tests should check both of these.

Right now the host gives the popup's timerAsk and timerPresent fields a TimerButton component. Its Awake pulls btnAsk or btnPresent out of the parent popup and sets them, with the timer's label, as the OnOffTimer's objects. The buttons and timers keep whatever place field filling gave them, so the test clicks PanelPopupPlayerDetail(Clone)/btnPresent directly, and objDisableRoot sits right under the popup. Nothing ties the timers to objFriendInfoRoot or to objEnableRoots. That means the hiding for one's own detail and the hiding for a blocked friend is never exercised.

I'll drop the per-field component and hook PrefabMade instead. There I can rearrange the whole popup at once: each button goes under its timer, both timers and objDisableRoot go under objFriendInfoRoot, and the timers become objEnableRoots. Doing it in one place is better than in each timer's Awake, because it needs the popup and several fields together. A small Get<T> helper beside Set keeps the reflection short.

The test then has to click the button at its new path, objFriendInfoRoot/timerPresent/btnPresent. For Ann viewing a blocked Bob, it should find objFriendInfoRoot/objDisableRoot. It should also assert that finding objFriendInfoRoot/timerPresent throws ArgumentException, which probably means the enable roots are hidden.